The star-conditions test builds its kill mission and star-condition assets before the shared scene helper sets up the level, and it still carries a temporary debug print that dumps handler, tracker and display counts to the console. Built that way, the mission's two star conditions probably don't reliably reach the level, so the test can't trust its assertions about star rows and flawless-star loss. The test should build the mission as part of the scene setup, like the other mission tests, and the debug print should go.

Today the test calls KillMission, creates the KillsWithWeaponStarCondition and AvoidGettingHitStarCondition instances, adds both to starConditionsList, and then passes the finished mission object to GameScene.Build. The leftover Console.WriteLine compares mission.starConditionsList.Count with GameData.Instance.GetCurrentMission().starConditionsList.Count. That comparison hints at the problem. Anything made before Build probably exists before the helper resets the engine state and registers assets, so it may not be the mission the level ends up with.

The shared helper now takes a mission factory, and the other mission tests already pass one, for example () => KillMission(...). I'll move all the mission building into that lambda so it runs at the right moment inside setup. I could keep a pre-built mission and copy its conditions into the current mission afterwards, but that would mean patching the test around the helper instead of using its contract. The test still needs the kills and flawless instances later, so I'll declare them as locals set to null outside the lambda and assign them inside it. The later assertions keep using them that way. The mission variable itself moves into the lambda. The debug line is the only later reference to it, and that line is removed.

The test should still check that after the 40 frames exactly two StarConditionHandler rows have a non-null star condition script. It should keep the stars-before/after checks that follow, now run against conditions that actually belong to the running mission. The asset registration stays as it is: the infantry plus the KillThree objective with 3 and 10.